The Invoke overrides in the Addon.Common utilities have parameter names that say nothing: _arg1, _arg3, arg00, arg10, arg20 and arg30. These classes are the curried string-format forwarders, the download steps, and the logger adapters that take a string, an int and a string. To know what a value is, a reader has to trace back through the F# function types. I want every one of these parameters to have a name that says what it holds, in every file that has this pattern, so the code is easier to read and review. Behaviour and output must not change.

Today every one of these classes overrides FSharpFunc.Invoke or a three-argument equivalent, and their parameter names don't tell the reader anything. The third download step takes a Uri called _arg3 and passes it to downloader.DownloadByteArray. The entry step takes a Unit called _arg1 and never uses it. The curried string forwarders take arg10, arg20 or arg30, depending on where they sit in the chain. The logger adapters take arg00, arg10 and arg20 and pass them in order to logger.Error, and in the neighbouring file to Warn, Info and Debug. The numbering looks like it means something about position, but within a class it doesn't, so it reads as noise.

The cause is only naming. None of these methods has a bug. Each forwarder applies one string and either returns Inner's result or wraps the partial function in the next forwarder. The download step still binds a None from DownloadByteArray into a FailureServiceTagCsv failure with details "downloading". What I want is for the signatures to carry the meaning, so the reader does not have to rebuild it from the generic type arguments.

For the forwarders I'll use the single name arg everywhere rather than first, second and third. Each layer takes exactly one string, and its place in the chain already comes from the class and from the doc comment above it, such as "middle layer" or "outer layer of a three-argument curried format". Per-layer names would repeat that and would drift if a wrapper were reused at a different depth. The Uri parameter becomes uri and the unused Unit becomes unitVar, which at least marks it as the unit placeholder. For the log adapters I'll use id, version and message, matching the string, int, string order the comment describes. Before settling on those three names I still need to look at the logger interface's own parameter names and make sure they line up. I'm deliberately not collapsing the many near-identical forwarder classes into one generic type. That would change which objects the format chain builds, and it goes beyond a naming cleanup.

The edge to watch is named arguments. In C#, renaming a parameter is source-breaking for any caller that writes Invoke(arg20: x) against the derived type. These classes are nested helpers invoked through FSharpFunc, so this is probably unused, but I'll search for such call sites. Renaming doesn't affect override matching, since C# matches on types, not parameter names. Argument order into the logger has to stay exactly string, int, string. Swapping those during a rename would be easy to do and hard to spot.

The same pattern appears in several sibling files in Addon.Common: the Warn, Info and Debug adapters, the BoundStringFunction and StringFuncAdapter families, and the other Unit-taking Invoke whose builder is FSharpx.Choice.EitherBuilder. I'll rename those too, with the same rules, so the convention is uniform across the namespace instead of mixed. Any doc comments that mention the old names would need updating, but the current ones describe behaviour rather than parameters.

A test here should confirm that nothing observable moved. Applying a two- and a three-step curried formatter through the forwarders should produce the same string as applying the underlying function directly. Each log adapter should deliver its id, version and message to the matching logger method in that order. The download step should still turn a failed download into the FailureServiceTagCsv "downloading" failure. Beyond that, a clean build across the project is the main check.